The Valentine17 box cat state still reads its jump speed and height from the CharaSpeed holder, while the other decoration states now use the defaults that character states carry themselves. The box should jump with those same shared defaults, so every decoration uses one source.

Right now the box state makes two jumps: one into the box, toward path[0] after TransformPoint turns it from the box's local space into world space, and one back out to param.entryPoint after the Glad animation. Both calls pass CharaSpeed.DEFAULT_JUMP_SPEED and CharaSpeed.DEFAULT_JUMP_HEIGHT. The turret visitor state is moving to the unqualified DEFAULT_JUMP_SPEED and DEFAULT_JUMP_HEIGHT, so those defaults probably now live on the state base class. If CharaSpeed stops holding them, this file will no longer build.

The smallest fix is to use the unqualified names in both calls and change nothing else. The targets, the TransformPoint step and the yields stay as they are. I still need to check that CharacterState_DecopartsB... really inherits the constants and that their values match the old ones, so the jump arc does not change. A test should confirm that the jumps in and out still land on the same points and take the same time as before.